The score-number display class repeats itself where it does not need to. It saves and restores the initial scale of itself and its score icon one axis at a time. Its digit-parsing helpers use temporary variables that add nothing. One comment calls the second effect's first stage "phase 0", while the code tracks that stage in `m_effect2Branch`. Please make these parts shorter and clearer and align the comment's wording with the branch naming, without changing how the bounce effect, the scale reset or digit parsing behave.

In `Awake`, after caching the sprite renderers, the class copies `transform.localScale` into `m_initLocalScale` field by field. It does the same for `m_scoreIcon`'s scale into `m_initIconLocalScale`. When the effect ends, it rebuilds a `new Vector3` from those saved components, either on the icon alone (when `m_bEffectIconOnly` is set) or on the whole object. These fields are probably `Vector3`, a value type. A direct assignment from `localScale` therefore takes a copy rather than an alias, and assigning the saved field back writes a copy too. That means plain assignment in both places behaves the same as the per-axis version, and the icon-only branch still resets only the part that was scaled.

The digit helpers also get simpler. The string `IntParse` accumulates `10 * valueInt + (value[i] - '0')`, and the loop can read `value[i]` inline. The char overload can just return `value - '0'`. I keep the same arithmetic on purpose. An empty string still gives 0, and characters outside '0'–'9' still yield out-of-range values, as the existing comment warns. Validating here would be a separate behavioural change. The comment before `StartEffect(false)` should say "Branch 0" so it matches `m_effect2Branch = 0`. I'm using the same "branch" wording in the leaderboard comment for consistency.

None of this should alter runtime behaviour, so a test only needs to pin down equivalence. After the effect finishes, the object's scale, or only the icon's scale in icon-only mode, should equal the values captured at startup. Parsing "0", "7" and a multi-digit string such as "120" should give 0, 7 and 120. The char overload should map '0' through '9' to 0 through 9.